The batch-shift form for a teacher's course sessions (moving a set of sessions by a number of days) sends the wrong identifiers to the service. Each update takes its course id from the loaded detail records rather than from the course the form was opened for. The login user id is the account id where the teacher id is expected. Saves should be tied to the right course and the right teacher, consistent with the other course-editing forms.

The batch update form receives schoolId, teacherId, courseId, shortName, teacherName and the detail list when it opens. It keeps the school, the teacher and the list, but it drops courseId. When it builds each CourseDetailUpdate, it copies detail.CourseId from the record. That value may not be filled in reliably on what the list returns, and the caller already knows the course. So I'll keep courseId in a field and set update.CourseId from it. That way every shifted session in one batch targets the same course. The other fields keep coming from each detail: DetailId, the shifted CourseDate with its recalculated WeekdayId, and LessonTagId.

The request's LoginUserId is set from UserHelper.LoginUser.Id. The sibling forms for trial-pay saving, add-home batch save and single-detail update are switching to LoginUser.TeacherId. The service probably records the operator as a teacher, so this form should match them. One open question is what TeacherId holds for a logged-in user who isn't a teacher; I still need to check that. A test should confirm that every item in CourseArrDetailUpdateList carries the form's courseId and that LoginUserId equals the login teacher id.